In the ring drawing tool, moving the pointer near an existing atom and then away, or finishing the drag, can destroy that atom even though the tool only borrowed it as a ring attachment point. The borrowed atom then disappears from the structure. Only the temporary atom the tool made itself to stand in for the ring should be cleaned up. Existing atoms must stay intact.

The tool tracks a candidate in nearRingAtom. That field gets its value from one of two sources. When the pointer is close to an existing atom p and the create check passes, nearRingAtom is set to p itself. Otherwise a fresh Atom is built on the editor and marked Ring_Atom. Two cleanup sites reset the candidate: one during pointer tracking and one after a choice has been made. Both only skip Destroy when nearRingAtom equals pickedRingAtom. So when nearRingAtom is a borrowed existing atom that is not the picked one, the cleanup destroys a real atom of the structure. The fix is to remember where the value came from, in a bool set at each of the two assignment sites. Destroy is then allowed only when that bool is true and the atom is not pickedRingAtom.

I keep the pickedRingAtom guard because the comment says the picked atom is shared. Checking Ring_Atom instead might work, but it is probably unreliable, since existing atoms could carry that flag too. The bool needs no cleanup of its own because it only matters while nearRingAtom is non-null. Any other place that assigns nearRingAtom still needs a look, so the flag is never stale. A test should hover near an existing atom, move away, and confirm the atom survives. It should also confirm that a tool-created ring atom is still destroyed.